In the code that loads the capital-reserve and targeted-financing blocks ("ВПокКапРез" / "ВПокЦелФин") of the accounting report form, the local variables have meaningless names such as lic and lic1. Worse, lic1 is reused for unrelated things in neighbouring methods: a node list in one and a panel in another. This makes the loading logic hard to follow and easy to break when editing. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the method that fills the capital block, nKap.SelectNodes("ВПокКапРез") goes into lic and nKap.SelectNodes("ВПокЦелФин") into lic1. After the early return for an excluded block during a database load, both lists are passed to runKapOrCel. Further down, another method looks up a panel with balanceRas.findPanelByTagName(ADD_Xpath) and also names it lic1. It then clones panels from it through xmlClonePanelsFromNodesList and fills them from vinVpok. The same name means a node list in one place and a template panel in the other, with nothing linking them. Anyone reading runKapOrCel calls cannot tell which list is which block without going back to the SelectNodes strings.

I'll name the lists after the XML elements they select: nodesKapRez and nodesCelFin. I'll name the panel after the "ВПок" rows it templates: pVpok, which matches vinVpok and lowerVpoks next to it. A shared constant for the element names would also work, but theId already holds these strings conditionally. Reworking that is a separate change, and a plain rename keeps the risk low.

Nothing else changes. The iskap/iscel early return, the order of the two runKapOrCel calls, the null check on the panel, and the clone-and-fill loop all stay as they are. These are method locals, so no other code should refer to them, though I'll rebuild to confirm no other references exist. For testing, loading a saved report with added capital-reserve and targeted-financing rows, both from file and from the database with one block excluded, should produce the same panels as before.